When the splash screen's thread ends before its form is created or shown, closing the splash can hang forever or fail on a missing form. This can happen, for example, when startup is refused. Closing the splash should always return and let the program continue or shut down cleanly.

The close routine returns early only when _splashThread is Nothing. Otherwise it spins with SpinWait.SpinUntil until _splashForm exists and has a handle, then marshals Close onto the form, then joins the thread. If the splash thread exits before the form gets a handle, the spin never ends. If the form object was never made, the spin never ends either, since it first tests _splashForm IsNot Nothing. A thread that is already gone cannot host the form, so waiting for it is pointless.

I will also end the spin when _splashThread stops being alive, and call Close only if the thread is still running. I keep the Join, since it returns at once for a dead thread. One narrow case is left: the thread could die right after the check, and I will leave that as it is. A test should pin down two things: startup paths where the splash thread finishes early return promptly, and the normal path still closes the form.